The learn-session test covers the bore and angle-axes work-offset cycles but never checks the one-axis work-offset cycle. Learning it at a point should write a G57 offset from the measured top face and report Done, and a full program run should repeat it. Without coverage, a regression there would go unnoticed.

Right now the scenario learns PCD_SetTwoAxes_Bore_Work_Offset and PCD_Set_Angle_Axes_WKO, checks that "wko G54" prints the value written by the angle cycle, then learns Circle_Bore and runs the whole program. The run is expected to show the bore offset as Done, the angle cycle as CANCELLED, and the circle found at X 30. Nothing ever touches SetOneAxis_Work_Offset, so its learn path, its offset write and its behaviour during a run go unchecked.

I'll learn "SetOneAxis_Work_Offset 10,10,5" right after the angle-axes step. The simulated top face sits at Z 0, and the ball's centre is 5 above it, so "wko G57" should report (10, 10, 0). Putting it before Circle_Bore keeps the order that the run has to replay. The run should then also contain "PCD_SetOneAxis_Work_Offset Done", and I'll reword the comment to say the run measures the one-axis offset too. The existing checks on the run stay as they are. The added cycle probably shouldn't disturb the bore result, but the X 30 match will confirm that.